Json_CardSkill's fx accessors, rFx and rFxCast, sit in a different part of the partial class from the _fxData cache and the InitFxData method they depend on. Reading or changing the fx handling means jumping between files. The accessors should sit next to the cache they read, and callers should see no change in behaviour.

Today rFx and rFxCast check whether _fxData is null and call InitFxData if so. rFx then returns slot 0 (the main effect) and rFxCast returns slot 1 (the cast settings). InitFxData and the four-slot array live in the other partial part of Json_CardSkill. That part fills each slot only when its field has text and otherwise leaves the default tuple. I am moving both properties into that part unchanged. A partial class cannot declare the same member twice, so they must leave this file rather than be copied. The named tuple signatures and the doc comment move with them, so callers that use .start, .each or .col still compile.

That part also now calls CardDraw.ParseFxConfig instead of StatCalculator.ParseFxData. It still needs a look that the new parser returns the same tuple shape. A test should pin down four things: rFx and rFxCast return the parsed fx and fxCast entries, an empty field gives the default tuple, repeated access does not re-parse, and neither property touches slots 2 or 3.